The UI and service tests still control the simulated spectrometer through the in-process `SimulatedSpectrometer.Instance`, calling `Unplug()`/`PlugIn()` and reading its `PeakPixels` to locate peaks. The tests should instead simulate a disconnect through the simulator's unplug-marker file, and should derive peak positions from the measured spectrum alone. That way they check the application's behaviour, not the simulator's internal details.

Today these form tests unplug the device by calling `SimulatedSpectrometer.Instance.Unplug()` and plug it back with `PlugIn()` in a finally block. They find "the peak" by indexing `Form1.ccddata` with `PeakPixels[1]`. That couples the tests to the simulator's object and its chosen peak layout. The simulator exposes `SimulatedSpectrometer.UnplugFile`, so I write an empty file there to unplug and delete it in the finally block to plug back in. The try/finally shape stays, so a failing assertion still leaves the device connected for the tests that follow.

For the peaks, I take the brightest pixel with `Array.IndexOf(ccddata, ccddata.Max())` and keep the existing 5000–100000 range check on it. Where only the height matters, I assert `ccddata.Max()` in the 5000–12000 range directly. This is looser than pinning a named peak, but it checks what the UI should show. The other test files get the same treatment: the service test checks that DarkSubtracted equals Raw minus Dark, and the calibration test finds local maxima itself. The service test and the window test, which write the UnplugFile, need `System.IO` imports. I should probably confirm that a stale UnplugFile can't linger between runs.